When two mini-game cash updates (no total) arrive close together, the second can start while the first is still animating the HUD cash text, and the text then fails to land on the correct sum. Overlapping mini-game updates should settle on the full total.

The existing test already shows that two mini-game UPDATE_CASH messages, each run to completion, only move txtCash, taking it to 52,200. The comment on the new case says that a mini-game update "is stopped too", which implies the regular cash update already interrupts a running count animation and continues from that animation's end. The mini-game path probably does not. A second mini-game message then either starts from the partially counted value the text shows, or runs alongside the first animation so the two fight over the text. Either way the final number misses the sum.

I'll give the mini-game path the same handling: stop the running animation, take its target as the base, and add the new affect to it. A test should push +1000 and then, 0.3 s later and still mid-animation, +2000. After 3 s the text must read 55,200, the earlier 52,200 plus both affects, rather than a value that has lost part of the first update.